Sending a program order from the order form does not reach the ordering server. Pressing the send button on the order tab after entering name and company should store the order in the server's bestellungen table as unpaid (Bezahlt 0) for this machine's disk serial, and confirm with a message mentioning the Bestellung. Nothing should change in the local licence file daten.ini.

The module-level Reconn in DalnerioMod is declared as an ADODB.Connection but never constructed where it is declared. The order-sending path probably opens or executes on Reconn directly, so it fails with a null reference before any row reaches the server. I can either construct the connection at each point of use or give the declaration its own instance. Declaring it with New is the smaller step and covers every caller that assumes the field already holds a connection. I still need to check that no code reassigns it or relies on it being Nothing, and that reopening an already open connection does not fail on a second order in the same session.

The test should drive the form the way a user does. It opens a test run and points DALNERIO_SQLSERVER_DIR at the server stub's database so the SQLOLEDB connection resolves locally. It then fills Vorname, Nachname and Firma on tabBestellung, clicks cmdBestellungSenden, and asserts that a dialog mentioning "Bestellung" appeared. It then queries bestellungen by GetHDDSerial(0) and expects a row with Bezahlt equal to 0. The environment variable is reset in a Finally block so other tests are unaffected. Last, the test reads daten.ini in the run directory and asserts it contains no Activationkey, which shows that placing an order writes no Activationkey to the local licence file.